The About box's list of included apps comes out as one run-on line. The tabs and the tools under them should each appear on their own line, with a blank line between tabs, so users can actually read which tools come with the dashboard.

IncludedAppsText builds the list with a StringBuilder and AppendLine, grouping Tools by Tab. Each group writes the tab name and then "  - " plus each title. AppendLine ends lines with Environment.NewLine. The About box shows this text in a TextBox, and a TextBox only breaks lines at "\r\n". Wherever the newline is a bare "\n", the whole list runs together. I also want a blank line between tab groups, which the current code never writes.

I can't just pass a different newline to AppendLine, so I'll build the text with string.Join and a literal "\r\n" everywhere. Lines within a group join with "\r\n" and groups join with "\r\n\r\n". Nothing trails after the last tool, and with the StringBuilder gone the System.Text using can go. A test should open About and read the TextBox text. It should check for an exact run such as a blank line, then "STAAD", then its two tools each on an "\r\n"-separated line, then another blank line. For the test to see that TextBox, the test helpers need a way to inspect the dialog before it is answered.